The theatre settings page has pickers for medical stores and fee services, but nothing supplies their choices. A user typing part of a name should get the matching stores or fee services, ignoring case, each with its code and name, so they can pick one instead of typing codes.

The data class can already read a hospital's settings, joining fee_service to resolve charge codes such as mhc_anaesthcharge. It can also store a hospital's settings, medical stores and outlet rows. It cannot search stores or services by name. I'm adding two small queries, one on medical_store and one on fee_service. Each matches the description with ILIKE around the parameter, so a term like ANEST finds "Anesthesia Gas Charges". Each sorts by the description. I alias the columns to code and label so a single handler can serialize either result the same way. The term goes in as @p0 through the existing Query helper rather than being built into the string.

An empty term matches every row, which is fine for a picker. The handler serving the pickers calls these and writes the rows as JSON. Tests should pin down a store match, a case-insensitive fee match ordered by label, and an empty array when nothing matches.